When the DalveRio path is missing from the registry and the event log also cannot be written, LogFileManager fails in its type initializer, and every later log call throws. The manager should still fall back to %SystemDrive%\DalveRio and write its dated log file there.

Today, when Init reads the registry and the key or value is missing, the catch writes a warning through EventLog.WriteEntry before it sets the %SystemDrive%\DalveRio fallback. If that write throws, which happens when there is no usable event log store, the exception leaves the inner catch before dalverioPath is set. It then reaches the outer catch, and that catch calls EventLog.WriteEntry again. Init runs in the type initializer, so the second throw poisons LogFileManager for the whole process. The fix I prefer is to guard both event-log writes so a failure there is swallowed and the fallback path is still taken. Checking for the event log ahead of time seems more fragile. I will also cache the EventLog instance instead of building a new one on each access.

The test should run a separate csharp process. It points MONO_REGISTRY_PATH at an empty registry and MONO_EVENTLOG_TYPE at a path under a plain file, so the event log cannot be created, and it sets SystemDrive to a temp folder. It calls LogWarning and asserts that no "Exception" appears in the output and that today's yyyyMMdd.prs file under DalveRio/log_dir contains "%W:fallback".